The platform enum in the shared library now names its members Ax7 and OData instead of AX and D365. The MVVM service view model and its design-time samples still refer to the old names, so the controls project no longer builds. Both Dynamics platforms should still get an OData-backed service, and the name-first sample helper should still default to the AX platform.

Today the factory in this view model switches on DataPlatform.AX and DataPlatform.D365 and builds an ODataService for both. The name-first overload of CreateServiceSample defaults its platform to DataPlatform.AX. The enum members are now Ax7 and OData; the new config loader, for example, falls back to DataPlatform.OData. So these case labels and the default value have to follow. The two cases mean the same thing under the new names, so I map Ax7 and OData to ODataService. I keep the overload's default as the AX platform, now spelled Ax7. I don't want a translation layer or obsolete aliases on the enum, because the old names would then linger everywhere. The other branches of the switch don't change.

The Authorization, MetadataProvider, MetadataRetrieval, Query.SelectSet, Query.Sorting and Shared.Authorization usings look unused in this file, probably left from earlier code, so I'll drop them and let the build confirm it. Callers need the same rename. The snippets manager's design-time sample passes DataPlatform.AX for its two "D365 Test" services, and I'll switch it to Ax7 and drop its unused Contracts.Model using. A test should check that CreateServiceSample with Ax7 and with OData both give a view model backed by ODataService. It should also check that the name-only overload picks Ax7.